The EasyEcom integration has no way to read an account's product master, so nothing on the server side can list or match the company's EasyEcom products. We need to pull every product of the account, with sku, name, MRP, cost, barcode and HSN, across all pages the API returns. The server will then match each product to an existing item by code or barcode, or create new items from it. The result should report a clear error when login fails or a page request fails.

The integration class already has a method that calls EasyEcom through a shared `Execute` helper on a `RestClient` built from `BaseURL`. Its catch block logs through `ABLogger` and returns an error prefixed "EasyEcom: ", and I'll follow the same shape. For products I first need a token. I post to "/access/token" with the `x-api-key` header and a JSON body of email, password and location_key from `Setup`, then read "data.token.jwt_token". If that comes back blank, I return the message from `Execute`, or "EasyEcom Login: no token" when there is none. A null `setup` gets an early "Invalid Input" error.

The product master is paged. I start at "/Products/GetProductMaster" and follow each page's "nextUrl" until it is empty. Every request carries the API key and a Bearer header. A null page stops the loop with the error from `Execute`, so the caller gets no partial list. To guard against a server that keeps handing back a next link, I stop after 1000 pages.

I could map products to a typed class here. Instead I return each page's raw JSON text as a JSON list of strings in `JsonDataTable`. That keeps this layer free of field-name guesses. The server caller parses "data" from each page and already falls back between names such as product_name/name, ean/barcode and hsn_code/hsn. So the integration only has to fetch, and the mapping lives in one place.

A test should pin down several things:
- Pages following nextUrl are all collected, in order.
- An empty or missing nextUrl ends the loop.
- A failed login returns an error and makes no product call.
- A failed middle page returns an error rather than the pages so far.

The caller's check of the return code against the value this method sets on success also needs a look, so the two agree.